Across the POS forms, the code keeps calling ToString() on values that are already strings, such as control Text properties and string variables, and converts literal font sizes for no reason. This is noise that makes the code harder to read. Clean it up without changing any behaviour.

In this file, groupBox_data.Text.ToString() is read to pick the next customer, and label_cashier.Text.ToString() is bound to the @helper parameter of the insert. Text is already a string, so the extra call does nothing. I drop it and use the property directly. The same pattern shows up in the receipt builder, in the showOnScreen calls for the customer display, and in the Convert.ToDouble calls on label text, so I clean those up too. The Convert.ToSingle calls on literal font sizes also go, because an integer literal converts to float on its own. One receipt variable, subtotal2, gets renamed to subtotal in the same pass.

There is one edge case to watch. ToString() on a null string would throw, while plain concatenation treats null as empty. WinForms Text normally never returns null, so behaviour should be the same. For the character variable, I still need to confirm its declared type is string before dropping ToString(). Nothing is added, so the existing flows only need a quick recheck. A check should confirm that the @helper value saved to the database and the customer-switch comparison are unchanged.